When a sliding contact ends more than once, for example when two contacts leave, OnSlideEnd is raised once per exit. When contact resumes while the slide is still fading out, OnSlideEnd fires anyway, even though sliding never really stopped. A slide should end with exactly one OnSlideEnd, and only if contact does not resume during the fade.

Today OnCollisionExit2D resets slideStarted and, if the object is active in the hierarchy, calls StartCoroutine(FadeOut()) without keeping the handle. Every exit therefore starts its own independent fade, and each one eventually raises OnSlideEnd. OnCollisionStay2D knows nothing about a pending fade, so a fade begun by an earlier exit still completes and reports an end while contact is ongoing. The root cause is that the coroutine has no owner. I'll store it in a Coroutine field, fadeOut. On exit, inside the existing active check, I stop any running fade before starting the new one, so only one fade runs and only one OnSlideEnd is raised. On stay, I stop it so that continued contact cancels the end silently.

I still need to check that StopCoroutine tolerates a null handle, both before the first exit and on every stay. A test should pin down two things: two exits in a row produce one OnSlideEnd, and exit, then one step, then stay produces none.